In the force-direction randomisation, the local that holds the cosine-smoothed spread is just called `value`. The comment next to the acos tilt calls it the "spread value", so a reader has to match the two by hand. Please give it a name that says what it holds, and keep the comment in line with it, without changing behaviour. The same kind of naming cleanup is happening elsewhere in the Aurora.Unity scripts.

Right now the method picks `forceToApply` from `forceAmount`. It then maps `spread` into a float called `value`. Below 0.5 it uses 1 − cos(spread·π), and otherwise 2 − (1 − cos((1 − spread)·π)). It halves the result, so 0 gives 0, 0.5 gives 0.5 and 1 gives 1. Next it builds a random roll around Z and multiplies in an X tilt of 180 − acos(Random.Range(0, value)·2 − 1) in degrees. The logic is fine, but `value` tells the reader nothing. The comment's "spread value" wording hides that this is the smoothed spread, not `spread` itself. I'll rename it `smoothedSpread`, which matches the mapping comment above it. I'll also reword the acos comment to say "smoothed spread".

This is purely a rename. No arithmetic, branch condition or random call changes, so the random sequence and the resulting `offset` stay the same. The variable is local, so nothing outside the method needs touching. A test could probably fix the seed with `UnityEngine.Random.InitState` and check that `offset` and `forceToApply` come out identical for spreads of 0, 0.5 and 1. It could also check that a spread of 0 gives no tilt.